When a quote list such as the arbitrage (venues) panel opens for a symbol, its column titles do not show. The top of the list's header grid is covered by a bar, so the titles are hidden and the user cannot tell which column holds which value. The header should keep enough height to display its titles, with nothing visible on top of it, so the list is readable as soon as it opens.

The quote panels keep a private header grid, `headerGrid` on `QuotePanel`, which holds the column titles. On the venues list opened through the TB_ARBITRAGE tool, the titles are not readable because a bar is laid over the header grid. That bar is probably a child control docked inside the grid, or the grid is sized so small that only that bar fits. The fix belongs in the `QuotePanel` layout code in the UI project. I still need to look there to find which control is added or left visible inside `headerGrid`, and where its height is set. Whatever the cause, the header should own its strip and draw the titles itself. I prefer hiding or removing the covering child over moving it elsewhere, because the header has no other job.

The other `QuotePanel` subclasses share this header, so the fix should live in the base class rather than in `ArbitragePanel`. That way every quote list shows its titles.

For the test, I open the main form with a quick-search symbol of SAP.ETR and then open the arbitrage panel. I read `headerGrid` by reflection, since it is private. The test asserts two things: the header is at least 18 pixels tall, enough for one row of titles, and none of its child controls is visible. It reuses the existing helpers `MainFormTests.Start`, `MainFormTests.Close` and `Open`. It also needs the `MarketManager.Ui.Quotelist` namespace for `QuotePanel` and `ArbitragePanel`.